Two problems with access records. When a record is assigned and its Config is missing or cannot be parsed, Rule keeps the advanced rule from the record assigned before. Save always reports failure, even when the server stored the record. Each record should get its own rule, and Save should report success the way Delete does.

The AccessRecord setter stores the value. It then calls ParseAdvancedRulesFromXML on the Config only when the record is non-null, and it never touches mRule otherwise. If I assign a null record, or one whose Config fails to parse, the previous record's rule stays in place. I want the setter to reset mRule to a fresh LPAccessEntryRule before parsing, the way the constructor starts out. Then a bad or missing Config leaves the default rule. I still need to check that ParseAdvancedRulesFromXML fills in the mRule it finds rather than depending on leftover state.

Save declares result = 0 and ignores the boolean that CreateAccessRecord and UpdateAccessRecord return, so every caller sees failure. I'll set result to 1 only when the chosen call returns true, to match Delete. Callers that currently ignore or work around Save's return value probably need a look.

Tests should cover three cases. First, assign a record with parseable Config and then one with empty or broken Config, and check that Rule is back to the default. Second, assign null after a valid record. Third, have a stub client return true or false for both the create path (ID == 0) and the update path, and check the result.